When a childless prefab is placed in the editor, its own BoxCollider2D bounds are ignored and its EditorBehaviour is never told to disable itself. Childless prefabs should be sized and set up like any other placed object, using the instance's own collider and editor behaviour.

For a prefab with no children, the code reparents the copy under a fresh empty GameObject and then reassigns gameObject to that new parent. After that, the lookups for BoxCollider2D and EditorBehaviour run against the empty wrapper, which has neither component. So a childless object's own enabled collider never contributes to the bounds, and its DisableInEditor is never called, leaving editor-time logic running. For prefabs that already have children, gameObject is unchanged and behaviour is correct.

I'll keep a reference to the original copy before the wrapping step and read both components from it, while still returning the wrapper as the root so callers keep getting a root with children. Undoing the wrapping isn't an option, because the comment shows callers rely on that. A test should place a childless prefab that has an enabled BoxCollider2D and an EditorBehaviour, then check that the resulting collider matches the instance's collider bounds and that DisableInEditor was called.